Claiming a finished mission's reward on the achievements screen has no test covering it end to end. I want to confirm that tapping a finished row and pressing Claim shows the reward popup with the right coin amount, and that dismissing it tells the server the mission was taken. The player's coins and the on-screen count must go up, and the row must move to the end as a taken mission with no Claim button. This is the money path, so a regression here would quietly cost players their rewards.

The existing achievement tests build a run with AtAchievements, tap rows and read the rendered screen, so the reward flow should be checked the same way rather than by calling the claim handler directly. I mark mission 0 as done through Done(p, 0, 1), start from 1000 coins, and expect a "Coin x100" reward. After pressing Ok and letting 60 frames pass, the request should go out as GET to missionget.php, carrying the AppCenterID, the GoogleID and the title "First game" in Base64 of its UTF-8 bytes, matching how the client probably encodes it.

The test has to pin down every place the reward lands. That means mission status 2 and Player.Coins at 1100. It also means gameManager.instance._MyGoldCnt at 1100, because the client keeps its own gold count next to the player model. The cntNum label must read 1100 and the popup must be gone. Taken rows sort to the end, so "First game" should now render in the third slot. Tapping RowY(2) should show its detail box without a Claim button, which guards against paying the same reward twice. Finally, run.Errors must stay empty.